On the DESFire Change File Settings page, the file number, the four access-right fields (Read, Write, ReadWrite, Change) and the number of additional access rights are shown and entered as hex. The command does not always build them as hex, though. Hex values with letters, such as the common 0E for free access or 0F for no access, or a file ID above 09, can end up in the command as the wrong byte. These fields should be read as the hex the user typed, so the card gets exactly the settings the page shows.

The change-file-settings handler builds its arguments by passing each string field through HexStringConverter.StringToByte with MaskType.Number. That applies to the file number, each access field, and SelectedNumAddAccRights. The access bytes are then put together by nibble: Change goes into the low nibble of byte 0 and ReadWrite, shifted left by 4, into its high nibble; Write goes into the low nibble of byte 1 and Read into its high nibble. I still need to confirm exactly how MaskType.Number treats its input. The fields are entered as hex, and the comment on the additional-rights line says the hex and decimal readings agree only from 00 to 07. So the Number mask probably does not give the byte the user means for every entry. Letter digits are the most likely to break, and those are the values that matter most here: key number 0E and 0F in an access nibble, and file IDs such as 0A to 1F.

The fix is to parse each of these fields with MaskType.Hex, because hex is how the page presents them. Another option would be to convert the UI values to decimal before building the command, but that would put the mismatch back in every binding. Changing the mask where the bytes are built keeps the page's input and the command in step. The nibble assembly stays the same. As the existing comment says, a value above 0F is not masked and spills into the neighbouring nibble. That is an input problem, and I am not addressing it in this change.

The comment above NumAddAccRgts notes that SelectedNumAddAccRights is parsed as decimal somewhere else. With this line reading hex, the two readings still agree only from 00 to 07. That other place probably needs a look so the count and the AddARs array stay consistent. AddARs itself still goes through StringToByteArray with MaskType.Number, and whether it should also read hex needs checking separately. I should also check where else the page reuses these selected strings, such as when it reads file settings back, so that the display and the command use the same radix.

A test should cover change file settings with letter hex digits. For example, a file number like 0A should produce the expected file number and the access bytes 34 12 for Read 1, Write 2, ReadWrite 3 and Change 4. A second case should include E and F, to confirm they land in the correct nibbles. The number of additional access rights should be exercised at a value above 07 to pin down its reading.